There are two bugs. First, looking up changed premix ingredients by date fails when the DateTime passed in carries a time of day, so changed premixes are silently missed. Second, a database read error while collecting records is swallowed, and the partial results come back reported as successful. Lookups should match on the calendar day, and read failures should be logged and reported as failures so callers can tell when data is incomplete.

The premix lookup checks `_htPreIngrs.ContainsKey(dt)` and then indexes with `dt`. That only matches when the caller's DateTime equals the stored key exactly. If the key is probably a day-only date and `dt` has a time component, the lookup misses and the date looks as though it has no changed premixes. I'll use `dt.Date` for both the check and the index. I'm not normalizing every caller, because callers are easy to miss. This relies on the keys being stored as midnight dates, which I still need to confirm where `_htPreIngrs` gets filled.

In the read loop, `catch (DB4Exception) { }` drops the error and `ezRC` stays whatever it was, which is probably Successful. I'll record the error with `Errors.Add(MethodBase.GetCurrentMethod(), e, EZErrorLevel.bException)` and set `ezRC = EZRC.Failed`. Whatever was gathered before the exception is still returned, but now flagged as Failed. The inline comment needs updating to match. Tests should cover two things: a lookup with a time-of-day DateTime finds premixes stored for that day, and a forced DB4Exception yields Failed plus a logged error with the earlier records intact.